When a row's expected maturity date (SplDatum) does not convert to a valid date, the generated report row still carries the SplatnostPredpokladanaDatum element from the earlier assignment. The element should be left out in that case, so the output does not hold a meaningless date.

SplatnostPredpokladanaDatum is assigned earlier in the row-building code. The date is then converted a second time with FormatFunctions.DateFToDateXml on the trimmed SplDatum. If the result is not DateTime.MinValue, the property is replaced with an equal value. If the result is MinValue, nothing happens, so whatever the earlier code put there stays. That is probably a wrapper holding MinValue or some other invalid value, and it would be written out as an element. The fix is an else branch that sets the property to null when the conversion fails. A blank Cinnost or Titul is already handled this way, by leaving the element out.

Another option is to change the earlier assignment. But the second conversion already decides validity, so clearing the property there keeps the rule in one place. SplDatum being null still throws on Trim(), and this change does not address that. A test should check that an unparsable or empty SplDatum gives a null SplatnostPredpokladanaDatum and that a valid date still produces the element with that date.